The slider view model in mvvm_base.ViewModels has several methods that declare a local, give it a throwaway initial value, and then immediately overwrite it. This affects AdjustBounds, CalculateValue, CalculateValueEx, the slider value setter and UpdateFinalTextValue. It adds noise, trips redundant-assignment analysis warnings, and makes the value-conversion logic harder to follow. The wanted outcome is the same tidy-up being applied across the solution: each local gets its real value where it is declared, and there is no change in behaviour.

Today these methods follow a declare-then-assign pattern. For example, AdjustBounds sets retVal to 0 and then to original. CalculateValue does the same with the result of CalculateValueEx. The slider setter zeroes twoCheck and codeInternal before computing them. UpdateFinalTextValue does the same. The zero values are never read, so they are dead stores. CalculateValueEx(int) also keeps a short local, input, only to pass it straight into the short overload.

I want each local declared at the point where its real value is computed, and the short conversion passed inline. There are two places where I have to be careful not to change semantics. In CalculateValueEx, the call to Convert.ToInt16(code) must stay inside the try block. That way a code outside the short range still throws there and falls back to Convert.ToDouble(code) in the catch. Inlining the argument keeps it inside the try, so this holds. In the setter, the checked((int)value) cast must still be evaluated in the same place, so an out-of-int-range slider value still throws. I keep the comment that explains this. In UpdateFinalTextValue, twoCheck is reassigned after CalculateCode, so it stays a plain local and is not made read-only. The fallback in CalculateValueEx stays a broad catch of Exception; this change does not touch that.

Nothing outside this file depends on these locals. Tests should pin down that behaviour is unchanged. AdjustBounds should clamp to MaxValue and MinValue. CalculateValueEx should return the fallback double for codes beyond the short range. The setter should still throw for values outside the int range.